When the last case tab is closed, the case commands keep whatever names and enabled states that case's controller gave them. The File, Edit, View and Reports menus and the toolbar then still offer Save, Print, reports and the like, with nothing open to act on. Once no case tab remains, those commands should go back to how the main window starts them: the same text, the same enabled state, and for toolbar buttons the same image. That way the window does not offer actions on a case that is gone.

Right now each case's controller renames and enables the shared menu items and toolbar buttons for its own case. Nothing puts them back when the case goes, so after the last tab closes, the items like MnuFileClose, MnuFileSave, the partner report items, every entry under MnuReports and each MainToolStrip item keep that case's state. I could try to make every controller undo its changes when it closes. But the set of touched commands is spread across controller code, and a case can close several ways: the menu, the tab's close button, exiting. So it is more robust to let the form record the startup state itself. In the constructor, after the designer has set everything up, I capture each item's Text and Enabled, and also the Image for toolbar items, into a list of restore actions. When mMainTabControl.ControlRemoved fires and no remaining page has a DmCaseViewController tag, I run them all. That check matters because other tabs, such as a report viewer, may stay open, and they should not keep the commands in a case's state. The capture has to happen before any case is loaded, so it probably needs a look at whether the constructor opens a case before this runs.

A test should close a modified case with "No", then check that MnuFileClose.Text is back to "&Close" and that MnuFileSave, MnuReportsFormal and TsbPrint are disabled.